The gantry beam code uses names that don't match what they mean. The haunch end connection is called "Overhang", and the default instability settings fall back to values whose names don't describe load position or lateral-buckling method in Eurocode 3 terms. The buckling-interval helpers also sit under an unrelated helper class. This makes the beam, the columns and the member builder hard to read together. A wrong enum case can silently skip the haunch or buckling-point logic. The beam should use the shared vocabulary, and its defaults should describe the load position and method plainly.

The beam builder switches on each end connection. The left side adds a brace assembly at the eave or, for the haunch case, computes rB from HaunchLengthLeft over slopeL and adds a HaunchChar spanning [0, rB]. The right side mirrors this with rE and [rE, 1]. The same connection type decides later whether extra purlin positions go into lateralBucklingPointsUp: the first purlin past rB and the last left purlin, and on the right the last right purlin before rE. Today the haunch case is spelled EndConnectionType.Overhang. That reads like a cantilevered end, not a tapered haunch, and it makes the code hard to check against the comments, which already talk about haunches.

The root cause is vocabulary drift across the gantry members. The columns test the brace case as Connected. The MemberType values are shouting constants like COLUMNLEFT and COLUMNRIGHT. The fallback instability settings use names like EliminatedOnBeamsOnly, Only, SupportToBeam and GenericMethod, which do not say where the load acts relative to the shear centre or which lateral-buckling method applies. The SteelVerificationMemberContext now documents IsStabilisingForce as the load position for zg in Mcr, with Neutral and Default as its defaults. So every fallback in the members should speak that language. For the beam I fall back to StabilisingForceType.Destabilising, probably because gravity loads on a rafter act through the top flange, above the shear centre. For the columns, Neutral. LateralBucklingType.Default applies to both.

The interval construction has the same naming issue. GantryMemberHelper.Buckling, LateralBuckling and DetailedVerificationDegree become GantryBuckling.BuildIntervals, BuildLateralIntervals and BuildBeamSlsContext. The member builder then gets its intervals from one place instead of DesignParameters.GetBucklingDesignValues and GetLateralBucklingDesignValues. I could keep the old helper and only rename the enum cases, but then the beam, the columns and the builder would still produce intervals through two paths that might drift apart. One entry point keeps them consistent. The beam still passes evalPointsR for BucklingZ, BucklingTorsion and LateralBucklingUp, and the merged point set for LateralBucklingDown, exactly as now. Only the helper names change there.

For edge cases, the purlin lookups stay as they are. First(d => d > rB) and Last(d => d < rE) throw if no purlin lies beyond the haunch, and the rename does not change that. What matters is that the haunch case still routes to the same branches, so a haunch end still yields both the HaunchChar and the extra lateral-buckling points. A missing _family must now land on the new default values rather than the old ones. That is a behavioural change for beams without a family, so it is intended and worth stating.

Every switch and comparison on EndConnectionType, StabilisingForceType, LateralBucklingType and GantryMemberType elsewhere in the project probably needs the same renames. That includes serialised input, UI mappings and any stored family defaults. I still need to look for places that persist these values by name, because renaming the enum members could break existing saved data.

Tests should pin down several things. A haunch end on each side produces a HaunchChar over [0, rB] and [rE, 1] respectively. The lateral-buckling-down intervals include the purlin positions just past rB and just before rE. With no family, the beam context reports Destabilising and Default, and the columns report Neutral and Default. The builder's With* methods produce the same intervals as the beam's direct calls for the same positions.